The firewall rule planner in the service no longer builds cleanly now that the schema-v2 firewall planner sits in its own namespace. It also decides whether to use the schema-v2 path from the built-in flag rather than from whether schema-v2 package data is actually present. I want the service to compile again and to route a profile to the v2 planner exactly when it carries a compiled v2 package. Firewall rules must come from the data that really exists.

Right now `GetActiveRules` and `GetOwnedRuleIds` send every non-built-in resolved profile to `GameAdapterV2FirewallRulePlanner`. That planner works from the schema-v2 compiled package. A profile that is not built in but has no `CompiledPackageV2` would still reach it, and there it would probably fail or produce nothing useful. The question the v2 branch needs answered is "is there v2 data?", not "is this not built in?". So I'll test `resolved.CompiledPackageV2 is not null` directly. The migration comment stays true: built-in profiles without v2 data still fall through to the existing branch.

The v2 planner now lives in `Peldedex.Service.Firewall`, so this file needs a using for that namespace. In that planner, `FirewallNetworkProfileMask` is being fully qualified as `Peldedex.Service.FirewallNetworkProfileMask`, which probably means the short name is ambiguous or not the intended type there. In this file I'll stop relying on a `None` member and write `default(FirewallNetworkProfileMask)` for both the empty-mask check and the no-Public case. The meaning is the same: zero means no profile. Another file in the service also needs the new using, and I'll trim some stale usings elsewhere.

The profile rules themselves don't change. Signed profiles must be non-empty and may name only Domain and Private. Public is added only when the host has given consent. Tests should cover these cases: a profile with `CompiledPackageV2` set uses the v2 planner for both active rules and owned ids; a profile without it takes the other branch; an empty or Public-bearing signed mask throws `InvalidDataException`; and Public appears in `ExactNetworkProfiles` only when `includePublicProfile` is true.